The EAN-13 and EAN-8 barcode drawing code wraps bitmaps in redundant `(Image)` casts before passing them to `Graphics.FromImage`. The related barcode code carries similar needless `(int)` and `(char)` casts. This clutter makes the rendering paths harder to read and triggers redundant-cast warnings. The code should read cleanly with no change in the images produced.

In three places this file builds a bitmap (ean13bitmap twice, ean8bitmap once), calls SetResolution, and then calls Graphics.FromImage with the bitmap explicitly cast to Image. Since Bitmap derives from Image, the compiler already performs that upcast implicitly, so the cast adds nothing. Overload resolution is unaffected because FromImage takes an Image. I'll just pass the bitmap directly. The PageUnit setting, the oversized white FillRectangle and its comment stay as they are.

Companion code gets the same treatment. For a char array, datar[i] already has type char, so dropping the (char) cast gives the same ToString result. The arithmetic in expressions like data[i] - 48 already promotes to int. Because every change is a compile-time no-op, behaviour shouldn't move. A test worth having renders EAN-13 and EAN-8 images for fixed inputs and checks that the pixels match images rendered before this cleanup. It should also check that output stays identical at a couple of resolutions.